The page count for the second-level product type list is wrong when the first page holds fewer entries than assumed, so the last few items can be left with no page to reach. Every page should count the same number of entries, so the page count covers every item.

Right now `productTypeLevel2PageCount` treats the first page as holding `productTypeLevel2PageSize - 1` entries (`monthCell`) and every later page as holding `productTypeLevel2PageSize - 2` (`yearCell`). If each page really holds `pageSize - 2` items, probably because two slots are reserved, the count comes out one short at certain sizes. With a page size of 8 and 7 entries, `overCell` is 0 and we report 1 page, but 6 items per page needs 2. With 13 entries we report 2 pages instead of 3. At 20 entries both formulas give 4, which hides the bug. I still need to confirm that `BindDate2Level5` really fills `pageSize - 2` per page.

The fix I'm choosing is to set `monthCell` to `pageSize - 2` as well and leave the rest of the formula alone. That makes it equivalent to ceiling(count / (pageSize - 2)) with a minimum of 1. I could collapse the two variables into one, but the smallest edit is clearer. The comment needs updating to match. Tests should check a page size of 8 at 0, 6, 7, 12, 13 and 20 entries, expecting 1, 1, 2, 2, 3 and 4 pages.